Running the database updater against a brand-new database fails in the menu-maintenance step. It issues deletes against RuleDefaultMenus and UserMenus to drop the TeamViewer, AnyDesk and BoardofDirectors menu grants, but on a fresh install those grant tables do not exist yet. The update should finish cleanly on new databases and still clean up old grants on existing ones.

Today the menu-update routine always runs `delete from RuleDefaultMenus` and `delete from UserMenus` for TeamViewer and AnyDesk, and later for BoardofDirectors. After that it deletes the BoardofDirectors row from Menus itself. On an existing database these statements are harmless: once the rows are gone they match nothing. On a new database, though, frmLogin builds the grant tables only after this step runs. So those statements hit tables that do not exist and the update breaks. The Menus updates and the final Menus delete are not the problem, because the routine already updates Menus before them.

I could move the menu step after the point where the grant tables are created. But that ordering lives in frmLogin, and reordering it risks other dependencies. Guarding is smaller. I check `ExistTable` once for both RuleDefaultMenus and UserMenus, keep the result in a local, and wrap both groups of grant deletes in it. If either table is missing, both deletes are skipped. That is fine, because a new database has no stale grants to remove. The delete from Menus stays outside the guard. A related ordering issue with the EsterdadRequestList view is handled separately.

A test should run the updater on an empty database and check that it completes. It should also run it on a database that has grants for those menu keys and check that they are removed.